When a quick instrumentation text fails to parse, the check that compares it with a preset throws instead of answering. Unparseable input should simply count as not matching the preset, with the failure logged, so callers aren't broken by malformed user text.

The method that compares a quick instrumentation string with a preset first sets up parsing for the preset's ensemble, falling back to the symphony orchestra ID. It then awaits parsingService.ParseAsync(text) and compares the formatted results. A null result already yields false, but ParseAsync can evidently throw on malformed text, and that exception escapes to whatever code is asking whether the text matches a preset. A failure to parse is a plain "no match", so I'll wrap only the ParseAsync call in a try/catch. The catch logs a warning through logger, including the exception and the offending text, and returns false.

I keep the FormatAsync calls outside the try block. A failure there would more likely mean a real bug in our formatting, which shouldn't be hidden. I catch Exception broadly because it's unclear which exception types the parser raises. A test should feed a string that makes the parser throw and assert that the result is false and no exception propagates. Valid matching and non-matching inputs should still behave as before.